The networking and version-check code carries needless ceremony. It builds chars via char.Parse, calls ToString on strings, and compares booleans to true. This makes simple parsing harder to read. Clean it up across the web-response handlers without changing behaviour, so the code is easier to maintain.

In VersionInfo, the installation check compares the result of GFunc.IsValidateInstallation to true, which adds nothing to the condition. The server response is split with char.Parse("/"), which does extra work to produce the character that the literal '/' already is. The error log calls ToString on _myPOST.error, and that is redundant when it is concatenated with a string. The same patterns repeat in Advertiser, AdInfo, Settings, UserInfo and News, so I'm applying the same cleanup there. I'm not restructuring anything, because the goal is readability with identical behaviour.

In UserInfo, a local named UserInfo shadows the class name, so I'm renaming it UserParts. I'm also turning its ternaries into direct boolean expressions. IsDenizen becomes != "1", which keeps the same meaning. Split results, indexing and empty-part handling are unchanged, so existing parsing edge cases behave as before. A test should feed representative responses and an error case and confirm the parsed fields and log messages match.